The unpaid bid-generation check exists only for the Taizhou region, as a one-off test that builds that region by hand instead of loading the real regional add-in and its CA driver. The other regions' bid generation has no such check. Every region should confirm, through its real add-in and driver, that an unpaid user gets no bid files, and the check should live in one place rather than be repeated per region.

Today `BidGenerationWritesNothingWhileUnpaid` creates a project and builds a `GRegion` directly, with the Taizhou 专业标识, the DraneLin security dll and the `.TZTB` extension. It sets the atom's `pbar` through reflection and runs `RegionIssuanceAtom` under `BoxCloser`. It then asserts that the output folder is empty, that no 标书 folder exists under `GCache.WorkDir`, and that 平台编码 is `GEB0015`. Because the region is built by hand and not opened from `ServiceManager.DicRegions` with its module loaded, the pay check never goes through the region's real CA driver, and no other region is covered.

I am putting this into a separate theory class, `PayCheckTests`, collected under "ServiceManager.Region". It opens each region from the registered list, loads its module, and runs that region's own issuance atom: `RegionIssuanceAtom`, `TorleToIssuanceAtom` or `DorsaTraIssuanceAtom`. Taizhou with `GEB0015` becomes one row there. Keeping the old fact as well would only duplicate that row with a weaker setup, so I delete it here. The envelope test that follows stays. Its comment still calls it the step after the pay check, which remains accurate.

The new class changes shared state: the system and user ini files and `ServiceManager.Region`. It has to save these first and restore them on dispose, or other tests in the collection will see the changes. For every region, the test should pin down that nothing is written to the output folder, that no 标书 work folder appears, and that the expected platform code is set, including when the develop setting is turned on.